Several source files in the SoMachineBasic business layer carry using directives for namespaces they no longer reference, some from unrelated products like Naam, CoDeSys Retain and SE.DevelopmentTools. These stale imports add clutter and imply false dependencies, and they should go without changing any behaviour.

This file imports JaldeMex.Naam.NaamLibrary.Entities.Entities.Parameters and JaldeMex.Naam.NaamWorkerActions.ProjectConversion.ConversionResults. As far as I can tell, nothing in it uses a type from either namespace. The same kind of leftover shows up across the module: CoDeSys.Retain, Shell.Common.Logging, SoMachinexlControl, a CodeGeneratorService.Interfaces import, and an IoScannerController alias pointing into Evberen.SoMachineExternal. These are probably left over from earlier refactors. They make the dependency graph look wider than it is and hide which assemblies really matter. The fix is to delete the unused directives and leave every other import and all the code alone.

The risk lies in extension methods and in type names that match across namespaces. Dropping a directive could silently bind a call to a different overload, or break the build. So I will rely on the compiler and IDE analysis instead of judging by eye, and keep any directive that turns out to be used. The check that matters is a clean build with no new warnings and unchanged behaviour in the existing tests. Once the imports are gone, I can also see whether any project references can be dropped.